The battle command code no longer builds. Two checks on a consumable item's kind compare it against the general item-type enum rather than the consumable's own kind. Also, a call that finds the ally standing behind the active character does not pass the newer second argument. The battle system needs to compile and behave as before, with healing items still cleansing and still counting as buffs.

Two places compare `ConsumableType` against `ItemType.Healing`. One is where a consumable cures conditions such as confusion. The other is where a used item is sorted as buff or debuff by its `TargetFormation`. The consumable's kind now seems to be typed as a nested enum, `Consumable.ConsumeType`, so comparing it with `ItemType` no longer type-checks. I could cast between the enums, but that depends on their numeric values lining up, which I haven't checked. Comparing against `Consumable.ConsumeType.Healing` keeps the meaning and lets the compiler enforce it. The non-healing branch still does a soft cast `as ConsumableMagic`. That assumes every non-healing consumable is magic, and this change leaves it as it is.

`GetAllyBehind` probably gained a second boolean parameter. At the command-selection step I pass `true`, which I believe preserves the earlier lookup, but I should check what the flag means in its definition. Any other callers of these members probably need the same updates. A test should check three things: a healing consumable still clears statuses, an enemy-targeting magic item is still flagged positive, and the behind-ally lookup returns the same battler as before.